The KPI setting tab builds its list of selectable KPIs by comparing each route attribute's analysis type against a bare literal 1. That literal is opaque and can drift from the shared definition of the analysis types. The check should use the named KPI analysis type, with the same filtering behaviour as now.

Today GetStatisticsKPI walks lstRouteAttribute and adds m_strAttibuteName to lstKPIName only when m_IsVisible is true and m_intAnalysisType equals 1. The comment above the AllKPIList assignment repeats that magic number. The Framework.Common AnalysisType enum already names this category KPIAnalysis. So I'll compare against (int)AnalysisType.KPIAnalysis and reword the comment to match. Keeping m_intAnalysisType as an int and casting the enum is less invasive than changing the field's type, which would ripple into whatever populates it.

This only holds if KPIAnalysis maps to 1. I still need to confirm that in the enum. Otherwise the filter silently changes which attributes count as KPIs. The same cleanup is happening elsewhere: the SMTP default port now uses a framework constant instead of 25. I should probably look for other literal analysis-type comparisons too. A test should check that only visible attributes with the KPI analysis type end up in the list.